The About panel's status handler and several other UI spots carry explicit casts that add nothing. For example, `d.System` is cast to `CtrlDataGroup` just to read `DataReceived`. These casts clutter the code and hide the real types. They should go, and behaviour must stay exactly the same.

In `OnStatusEvent`, the code casts `d.System` to `CtrlDataGroup` twice to read `DataReceived`: once for the guard around copying `CtrlPn`, `CtrlSn`, `CtrlMac` and `CtrlFw`, and once for `EnableSettings`. The same handler reads those four properties straight off `d.System` with no cast. That suggests the declared type of `System` is probably already `CtrlDataGroup` or something derived from it, which would make the cast a no-op. The compiler will confirm this: if `DataReceived` were not reachable on that type, dropping the cast would not build.

One risk needs a check. If the declared type hides `DataReceived` with `new`, the cast changes which member binds.

I am dropping the casts rather than caching `d.System` in a local, so the edit stays as small as the same cleanup in the TestMail and TestModem panels. The comment at the top of the handler, above the guard, still says the cast can throw, so it needs a look once the casts are gone.

A test should pin the behaviour both ways. When `DataReceived` is true, the four values are copied and settings are enabled. When it is false, the values stay unchanged and settings are disabled.